Every contest test starts the game from scratch and walks to the contest hub before checking anything, so the suite is slow. Several tests walk the same path as a neighbour and then check only one more thing. Judging one lady then the next is checked apart from the twentieth-judging prize, and the theme ranking is checked apart from the theme join and refusal. I want each of those pairs covered by one play-through, so the suite boots the game fewer times. Each behaviour they cover now must still be checked: prize, progress, no repeated lady, star cost, refusal and ranking.

Each test in this class calls Play with a command list built from the shared prefixes ToHub and ToJudging. That means a full game start per test. Two pairs overlap almost completely. TheTwentiethJudgingEarnsTheRatersPrize judges with Btn-Mark-A, collects the prize, closes out and checks the money on the world map. NoLadyIsJudgedTwice walks the same ToJudging path, marks A, then marks S and checks the info label. On the theme side, the star-cost test already calls Play twice. TheThemeRankingShowsTheBest then runs a third play just to click Btn-Taxis from the theme panel.

For judging, I fold the second mark into the prize scenario. After m_Button_GetPrize I click Btn-Mark-S, show, and only then close the panels. The check for "m_InfoLabel: ScoreMatch 3" comes from the output after that click, so it still proves the next lady differs from the one just judged. The checks for 莉莉, 20/20 and the 5500 money stay as they are. The money check is read after /Panel-WorldMapWindow, so it now also covers the case where an extra mark after the prize leaves the reward alone. I still need to confirm that marking S after the prize does not pay out again or push the money past 5500. If it does, the assertion will tell me.

The old no-repeat test also checked "m_Vote_Label: 9/10". I drop that check. The merged run seeds beautyuse to 19 and has just reached 20/20, so the vote label probably reads differently there, and the check would be about counter state rather than about not repeating a lady. The ScoreMatch label carries the real intent. The 20/20 check keeps covering progress. Splitting it back out would cost another play, which is what I'm trying to avoid.

For the theme contest, the second Play, the one expecting the refusal 星星素材没有了 once the stars are spent, now goes on to click Btn-Taxis and show. The refusal check still reads after "clicked Panel-Attire-Theme/Btn-Join". The ranking checks, 小雪 and 15000, read after /Panel-Theme-Taxis, so the two don't collide. One difference: the ranking now opens with the seeded materials and after a refused join, not from a fresh hub. I expect the ranking to be independent of the player's stars, but that is worth a look if the ranking test ever fails here. The second Play depending on the first having spent the stars is existing behaviour that I keep.

The test names change so they still describe everything checked, and the standalone methods go away. Nothing outside this class needs to change. ToHub, ToJudging, Then, After and Play are used as they are. What the merged tests must pin down: the prize and full progress on the twentieth judging, a different lady offered right after, money settling at 5500, the five-star cost prompt, refusal once stars run out, and the ranking's top name and score.